The job tests for Task, Resource and Assignment reach the recorded calls on the host stub in two ways. Some assertions go through the `Received` helper. Others repeat the cast `((HostStub)(object)x).Calls` inline to check which calls were made and in what order. The helper is generic only so the double cast compiles, and the inline copies spread that cast through every test. I want one plain way to read a stub's call log and one way to read the arguments of a single named call. The assertions should stay the same and read more easily.

Right now `Received<T>` takes a generic `T` and casts through `object` to `HostStub`. It then picks the single call whose `Name` matches and returns its `Args`. The task test, the resource test and the assignment test also each write `((HostStub)(object)target).Calls` inline. The task test filters that list to zero-argument calls. The resource and assignment tests project it to names to check the order of calls. So the same cast sits in four places, with a generic parameter that exists only to let the cast compile.

I'll add a small `Calls(object target)` helper that casts to `HostStub` and returns its `Calls` list, typed as `List<(string Name, object[] Args)>`. That needs `System.Collections.Generic`. `Received` then drops its generic parameter, takes `object`, and goes through `Calls`. Since every caller already passes a reference to a stub object, taking `object` works without the generic and without the `(object)` hop. The inline sites can then call `Calls(task)`, `Calls(resource)` and `Calls(assignment)`. I'm keeping `Received` separate rather than folding it into `Calls`, because the `Single` lookup by name is a different job from reading the whole ordered log, and both are used.

On edge cases: if a target isn't a `HostStub`, the cast still throws as before. `Single` still fails when a name was recorded zero times or more than once, which is the strictness these tests rely on. The return type must match the element type of `HostStub.Calls`. I believe it is a list of named tuples, since the existing code reads `c.Name` and `c.Args`, but I should confirm the declared type in the stub before I write the signature. The interface tests get the same kind of tidy-up, with the repeated special-name filter pulled into one `Members` helper.

No new test is needed. The existing assertions on call order and arguments are the check. They should pass unchanged, which pins down that the helpers return the same data the inline expressions did.